The Facebook login has two problems. When the user cancels the Facebook dialog, the login goes on with no session instead of going back to the login buttons. After authorization, the privacy popup path runs on every Facebook login, even when all the Facebook consents are already approved. The cancel should be handled as a normal cancel, and the consent popup should appear only when consents are really missing.

Right now, after `_facebookApi.Login()` I take `GetFacebookSession()` and assume it returned something. A cancelled login returns normally with a null session, and that null flows on into `FacebookAuthorizeSocial`. The login screens already react to `FacebookUserCancelledException` by showing their buttons again. So the simplest fix is to throw that exception when the session is null, inside the existing try. I still need to check that the catch for `FacebookException` does not swallow or rewrap it in a way that hides the cancel from the screens. That depends on how the exception is built.

For consents, the code always goes into `ApproveConsentsIfNeeded` and then checks the returned set. I'd rather ask `_privacyService.CheckConsents(PrivacyConstants.Facebook)` first and only go into the popup flow when it reports false. If the server has no config for a consent, that consent should count as approved there, and I'll need to confirm the service does that. The refusal rule stays the same: if the result is null or misses any Facebook consent, throw `PrivacyConsentNotApprovedException`. Tests should cover three cases: a null session raises the cancel exception; already-approved consents skip `ApproveConsentsIfNeeded` entirely; and a partial approval still refuses the login.